The wait/splash form BekleForm now lives under Velrevex.Base.Forms and no longer under Velrevex.Base.Components. This designer still points its SplashScreenManager at the old location, so the form no longer builds. It has to reference the new namespace so the busy indicator keeps working.

In the designer's InitializeComponent, splashScreenManager1 is created from typeof(global::Velrevex.Base.Components.BekleForm). BekleForm is a form, not a reusable component, and it is moving into Velrevex.Base.Forms. That fully qualified typeof reference breaks as soon as the old namespace stops holding the type. I keep the change minimal. I only retarget the typeof argument to global::Velrevex.Base.Forms.BekleForm and leave the two true flags and the owner argument as they are. I could add a using directive or keep a forwarding alias in Components, but designer files use fully qualified names and get regenerated, so an alias would only hide stale references.

Other designers build the same SplashScreenManager, at least one of them without the global:: prefix, and each needs the same edit. A search for Base.Components.BekleForm across the solution should confirm none are left. The designer's .resx probably does not mention the type, but that still needs a look. A build of the project pins this down, and so does opening a form and checking that the wait form still appears during a long operation.